The help-file path resolution in the SonicFileFinder user controls is hard to follow. Readers can't easily tell why a bare file name gets resolved beside the add-in assembly rather than the current directory. It needs explanatory comments so maintainers understand the logic without changing its behaviour.

The code takes strRelativeFileName and gets its directory with Path.GetDirectoryName. If that directory is empty or ".", it builds a Uri from Assembly.GetExecutingAssembly().CodeBase, takes LocalPath, and combines that folder with the bare file name to get strAbsoluteFileName. The existing comments explain the CodeBase-to-LocalPath step and note that a plain file name takes this branch. They don't say why the directory is computed at all, why the default location is rejected, or what the Uri step is stripping away.

The work is comments only. Restructuring the branch or swapping CodeBase for Location would risk changing behaviour, and nothing asks for that. I'm adding notes before the GetDirectoryName call, before the condition, and around the Uri construction. The compiled output stays identical, so existing tests should pass unchanged, and there is no new behaviour to pin down. No other files change alongside this one.